The main form's program-wide state (the log, the current database path and the related settings) now lives in static members shared across the form's partial files. Some code still reaches that state through the form instance, for example by calling the logging helper as an instance member. This no longer compiles, and it hides which code depends on a particular form and which does not. I want every place that logs an operation or reads this shared state to use it as shared state, with the same log entries and the same behaviour. Helpers that use no per-form data should say so in their declarations.

Right now HandleOpenCompanyAfterPathChange decides what to do after the companies folder changes. It takes one of five branches. The exact same company and path are kept. The same company is found in the new folder and opened. A different copy with the same name is offered. Other .PMD files exist and the user is sent to File > Open Company. Or no companies exist and the user is sent to File > New Company. Each outcome writes a log entry through this.AddToLog with MyLog.OperationType.OpenLastActiveCompany_MainFormInitialOpening and a short tag, such as "ExactSameCompanyExist" or "NoPmdFilesExistAtAll>>>>NoDontClickNewCompany". The calls are qualified with this.

The cause is the move of program-wide state into static members of MainForm. The log object myLog is an internal static field, and strCurrentDataBasePath, strCnnStringFull and the companies path are static too. AddToLog probably works only against that static log, so it should be static as well. In C#, reaching a static member through an instance reference is a compile error. That means every this.AddToLog, and elsewhere this.strCurrentDataBasePath, has to lose its this. qualifier. The same applies in the backup, restore, change-path, open-existing and new-company paths in the other partial files. Each has already dropped its this. qualifier, so I should search the whole MainForm for remaining this.-qualified uses of the now-static members. UpdateLogSettings is called next to AddToLog in a couple of places. I need to check whether it is static; if it is, its this. qualifier goes too.

The obvious alternative is to keep these members as instance members and pass the form around. That goes against the direction the other files have already taken. Program-wide settings are a property of the running program, not of one form window. Keeping them static and calling them plainly makes the code honest about that. I am not changing any call's arguments, tags or order, only how the member is reached, so the log text each branch produces stays the same.

IsThisAnImportExportWithoutChecksTempFile looks at a company name taken from inside a zip file. It reports whether the name carries the import/export-without-checks marker, and through the out parameter whether the marker is followed by the year before the program year. As far as I can tell it works only on its argument and on constants such as nProgramYear. Marking it static states that and lets static code call it. Before I do, I need to confirm that its body reads no instance field. If it does, the compiler will tell me, and the method would have to stay an instance method.

Not everything in HandleOpenCompanyAfterPathChange becomes static. SwitchToThisCompanyFile and the menu handlers menuItem_MainFormFile_OpenCompany_Activate and menuItem_MainFormFile_NewCompany_Activate are still called on the form, with null sender and arguments as the existing comment says. The method itself stays an instance method for that reason, and I leave those calls alone. The MessageBox prompts, their default buttons and the wording also stay as they are.

A test mostly has to pin down that the project builds and that behaviour is unchanged. For each of the five branches in HandleOpenCompanyAfterPathChange, the log should get the same operation type and tag as before, including the Yes and No variants of the three prompting branches. For the temp-file helper, a name with the marker followed by the previous year should return true with the previous-year flag set. A name with the marker and another year should report the marker without that flag, and a plain company name should report neither. A backup, restore and new-company run should also still record their paths in the log.